The DashBoard widget lists the shipped alert reports but shows no row count beside each one, and its colour flag is not read as a proper yes/no value. It should show how many rows each alert report returns, with a clear marker when a report cannot be opened. The tests should prove that the counts are right.

Today the DashBoard widget binds `dsreports` straight from the home rows. Each row carries `homeid`, `homepagequery`, `homepagetitle`, `showcolor` and `priority`, but nothing counts the rows that the named report returns. The widget check in this test file only inserts an `alertReportPages` page and a home row, then looks for "High priority" and the title. That pins down labels, not counts. I am adding an `OnLoad` override in a partial `DashBoard` class. It rebuilds the table with `showcolor` as a bool, true when the trimmed value is "1", and adds a Total column. Total comes from looking up the report by `Reportquery` and running its count SQL.

A query with no matching report row, or one that throws, gives -1, so one broken report cannot break the page. An empty `dsreports` is left as it is. The markup probably needs to read Total and the bool; I still need to check that. Counting now deserves its own test with known row counts, so I am moving this widget check out of this file. The new report-links test file says it covers these counts, though the part I have open shows only the report links. The check should land there, and I need to confirm it does.